The mail list box has two problems. When removing selected mails leaves exactly one mail, that mail is marked and painted as selected, but the list box's own selected index does not follow. Code and tests that read the selection through the standard index therefore disagree with what the user sees. Separately, each painted row creates fonts, brushes and image attributes that are never released. A long or frequently repainted inbox can exhaust GDI handles. The last remaining mail should be properly selected, and painting should not leak resources.

The branch I care about first runs when only one item is left. It probably handles the state after `RemoveSelectedItems`, though I should confirm where it sits. Today it sets `Selected = true` on the single `MailListBoxItem` and calls `Invalidate()`, so the row paints highlighted. It never touches the base `ListBox` selection. `SelectedIndex` keeps whatever value the base control left after the removal, likely -1, so the item's flag and the control's index disagree. Anything reading `SelectedIndex`, or `GetSelectedItems` if it goes through the base selection, gets the wrong answer for a mail the user plainly sees as selected.

The fix is to set `SelectedIndex = 0` next to the flag, because index 0 is the only valid index when `Items.Count` is 1. Setting it may raise `SelectedIndexChanged` and cause a redraw. That seems acceptable because the branch already invalidates. Other handlers might react to the event, so I should check the selection-change handler does not fight with the `Selected` flag I just set. I am not touching the other branches here. The zero-item case has nothing to select, and the multi-item branch is separate logic.

The second problem is in `OnDrawItem`. Every call allocates objects that are never disposed. The `LinearGradientBrush` for the selected background, the `ImageAttributes` used to key Fuchsia out of the envelope bitmaps, a new bold `Font` per row, and a new `SolidBrush` for each of the text, unhighlighted and subtext colours. These wrap GDI+ handles, and owner-draw runs for every visible row on every repaint. Finalizers would eventually reclaim them, but handle pressure can build faster than collection runs.

I can see two ways to fix this. One is to cache the bold font and the brushes as fields and rebuild them when `Font` or the colour properties change. That saves allocations, but it adds invalidation logic on font and colour changes, and the control's disposal would have to free them. The other is to keep per-row creation and dispose of everything deterministically. I'll take the simpler local route. The bold font and subtext brush are used in both branches, so I create them once per row next to `imgAttr` and dispose all three after drawing. The text and unhighlight brushes are each used once, in one branch only, so a `using` around the single `DrawString` keeps them tight. The gradient brush gets disposed right after `DrawRectangle`.

The path without a `using` block around the shared objects means an exception thrown mid-draw would skip their disposal. That matches current behaviour at worst, so it is no regression, and I'm not restructuring the method for it now. `Font` itself and `Pens.Silver` are borrowed, not owned, so they must not be disposed. The bitmaps `bmpClosed` and `bmpOpen` also stay alive across calls.

For tests, the existing removal test can go one step further. After the first removal leaves `items[1]` selected, a second `RemoveSelectedItems` should leave exactly one item. The test should assert that `GetSelectedItems` returns that survivor, `items[4]`, and that `SelectedIndex` is 0. That pins down the mismatch between the item's flag and the control's selection. The disposal work has no easy observable assertion in a unit test, so I'll rely on review for it and make sure painting still works without throwing.